The filtration routine `DealLvZhiGuoLv` decides where a poured stream lands in the receiving vessel and sizes the stream to match. It is hard to read and risky to change because its working variables carry one- or two-letter names (`by`, `cx`, `dx`, `dt`) that say nothing about what they hold. Anyone debugging a stream that lands in the wrong place first has to work out which value is a height, which is a radius and which is an offset. The locals should have descriptive names, and the pouring behaviour must stay exactly the same.

`DealLvZhiGuoLv` finds the receiving container (`objChem_he`) and then works out where the falling liquid should end. It starts a height from the receiver's `cutPlanePosition.y` and raises it to at least `HRStep[0, 0]`. It takes the horizontal distance between the pour `point` and the receiver's transform. Then it loops over the `HRStep` table, interpolating the container radius at that height and stepping the height up by 0.001 while the horizontal offset is still larger than the radius. The resulting local position is turned into world space with `TransformPoint`, adding `yRongQi`. That world point sets the stream's midpoint and its half-height scale.

All of that is carried by `by`, `cx`, `dx` and `dt`, and the names are the whole problem. `by` is the candidate liquid or landing height in the receiver's local space. `cx` is the wall radius interpolated at that height; the only hint is a trailing comment. `dx` is the pour point's horizontal offset from the receiver's centre. `dt` is the world-space end point of the stream. A reader has to rebuild each meaning from the arithmetic before the comparison `Mathf.Abs(dx) > cx` makes sense. That comparison is the core of the "land on the wall, not in mid-air" rule.

I am going to rename these four locals and nothing else. `by` becomes `liquidY`, `cx` becomes `wallRadius`, `dx` becomes `offsetX`, and `dt` becomes `maxPoint`, the world point the stream reaches. I could restructure further by pulling the radius interpolation into a helper or reshaping the step loop. But that would mix a behaviour-neutral cleanup with logic changes and make any regression harder to trace. A rename keeps every expression, bound and constant as it is: the 0.001 step, the `HRCount - 1` limit, the `/ 2` midpoint and the `/ 2f` scale. It also keeps the loop index `i` declared outside the outer loop. The other locals in the declaration line (`k_PA`, `xj`, `maxXj`, `liquidHead`, `xl`, `fMaxHeight`, `yBottom`) stay as they are. Some are already readable, and the rest are used in parts of the method I am not touching now.

The edge cases are all about not shifting meaning by accident. `maxPoint` and `liquidY` must not collide with any other local, parameter or field that the method's other sections refer to. C# would catch a duplicate local, but a field with the same name would simply be shadowed. I need to search the class for those identifiers before settling on them. I also keep the Chinese comment on the interpolation line, since it still describes what `wallRadius` holds.

Nothing outside this method should need to change, because these are method-local variables. Their old names cannot be referenced elsewhere. The method is marked `MethodImplOptions.NoInlining`, and that attribute stays untouched. Still, I should grep the rest of this method for any later use of `by`, `cx`, `dx` or `dt`, so that none is left behind and none is silently rebound to a similarly named member.

For verification, the test has to show the output is unchanged. For fixed inputs, I check the stream's world position, its local scale and its active state after the call. Those inputs are a pour point offset both inside and outside the receiver's bottom radius, a receiver whose cut plane starts below `HRStep[0, 0]`, and a pour speed on either side of the 0.001–0.005 width clamp. I record these before the rename and require them to be bit-identical after it, along with the method's integer return value.